On the printed picking pay record, the summary rows at the bottom of the table ("Top up" and "Total" with the currency name) come out one column wider than the header and the detail rows. The label cell spans an extra column, so the amounts and bonus figures on those rows sit one column to the right of the matching figures above. These rows should line up with the header and detail rows so the pay sheet reads correctly.

The summary section builds each row by adding a bold label paragraph and then the currency amount, plus more cells when withBonus is set. The label comes from AddParagraph with a final argument of 2, which is probably a column span. The existing comment says it outright: span 2 on the label makes this row one column wider than the header, while the header and detail rows use single-width first cells. So every value after the label moves one column right. The same happens in three places: the "Top up" row, the "Total" row that follows it, and the "Total" row in the other branch, where no top-up row is printed.

The fix is to give the label a span of 1 in all three places, so the label, ActualPay or TopUp, and any bonus cells fall into the same columns as the header. I could instead add an empty cell to the header and detail rows to match, but that widens the whole table when the problem lies only in the summary rows. I also need to reword the comment so it describes the single-width label rather than the mismatch. A test, or a check of a printed sheet, should cover both withBonus values and both branches, top-up and no top-up. Each summary row should have the same number of column positions as the header, and each amount should sit under the correct heading.